When a monitor profile has no available-measurements XML, opening the counters page crashes. Building the tree throws a KeyNotFoundException, and the preload step also runs against a null tree. The page should load and show an empty counters tree instead. It should skip the preload of saved counters and the checking of selected roots, including on "update" requests.

Right now LoadCountersData gets availableMeasurementsTree from InitializeDataStructures and passes it straight to PreloadCheckedCounters. It then calls BuildTreeView. BuildTreeView reads _dic[0], and the comment there already says that key 0 is never set when CreateDictionaryFromXml is given null. So the indexer throws before the null check that follows it can do anything. I'll switch to _dic.TryGetValue(0, out XElement ...), which leaves the variable null when the key is missing. The existing `if (availableMeasurementsTree != null)` then handles that case, and the tree is just cleared and left empty. I prefer this to making CreateDictionaryFromXml always set key 0 to null: the other readers of _dic need checking first, and a lookup that tolerates a missing key keeps the fix local.

In LoadCountersData I'll guard PreloadCheckedCounters with a null check, since it probably walks the tree. I'll do the same for CheckRootOfSelectedCounters under action=update, because with no nodes there is nothing to check. BuildTreeView still runs either way, so the control is always cleared. The doc comment gets a note on the empty-tree path. A test should load with null XML, both with and without action=update. It should see no exception and an empty CountersRadTreeView, and confirm that loading with a normal tree behaves as before.